The data-layer tests have drifted from how the library behaves. The fixture writes an ACESSO.ini with only USERNAME and PASSWORD, so the trust-server-certificate option that deployments set there (TRUSTSERVERCERTIFICATE=S) is never exercised, and the expected connection string lacks it. Several assertions also pin error texts the data layer probably no longer produces: the failing-alias message, the wrong-parameter-count message and the missing-command message. The tests should match what callers actually see, so that a real regression in connection building or error reporting shows up as a failure.

The fixture writes a UDL pointing at 127.0.0.1,1 with a one-second timeout, then an ACESSO.ini with encrypted USERNAME and PASSWORD, and loads IXTEREN.Dados.dll into its own context. The alias test calls StringConexao and expects the provider stripped and the user and password appended in quotes, with nothing after the password. It then expects GetDataSet2 to fail with a message starting "Falha no script do alias BPOBACKEND." over an inner SqlException. The parameter test expects "P_TESTE_GRAVA: esperados 2, recebidos 1" when one value is passed for two parameters. ExecuteScalar on an unknown alias is expected to fail with an inner message starting "Comando P_NAO_EXISTE não disponível".

Those texts and the bare connection string are probably out of step with the data layer. I think it reads a TRUSTSERVERCERTIFICATE flag from ACESSO.ini and appends TrustServerCertificate=True when it is "S". Its messages now say "Comando solicitado, BPOBACKEND," for a failing alias, "Parâmetros inválidos para o alias atual." for a parameter mismatch, and "Falha na camada de serviço de regra de acesso.<br>O alias solicitado" for an unknown command. I still need to confirm each text against the library before fixing the assertions.

I would rather change the fixture than drop the new key. Adding TRUSTSERVERCERTIFICATE=S to ACESSO.ini makes the test cover the path real installations use, and asserting the whole connection string with TrustServerCertificate=True at the end checks both that the flag is read and where it goes. Only the key with value S is exercised here. How an absent key or another value is handled is left to the library and still needs a look.

For the error messages I keep the assertion styles as they are. The alias failure keeps StartsWith on the outer message, with the inner exception still a SqlException. The parameter case keeps Contains. The unknown alias keeps StartsWith on the inner message. These prefixes and fragments stay stable while the alias name or driver detail after them can vary. The inner message with the literal "<br>" is odd but I match it as the library emits it. The checks that stay untouched remain: SEMUDL, the parameter types when two values are passed, and the SqlException from P_TESTE_SEL.

Nearby test files are being brought in line too. The GMUD scenario puts the robocopy stub on PATH rather than using IXTEREN_ROBOCOPY_PATH, and captures NLog output. Some assertions on removed enum helpers and licence validations go away. None of that touches this file. Here the tests should pin the full connection string with the trust flag, the three message prefixes or fragments, and the exception shapes around them.